The override of the generic GetSomeListItems names its type parameter Product, which hides the Product model type inside the method and forces awkward workarounds plus a misleading doc comment. It should use a neutral type parameter name so the model type reads plainly, with behaviour unchanged.

Right now this override declares GetSomeListItems with a type parameter literally called Product. Inside the method that name shadows the model class Product, so IList<Product> in the signature and in the final as cast refers to the type parameter, not the model. The summary comment admits this: the model has to be fully qualified and the list comes back through an as cast. That is confusing to read, and easy to get wrong when someone edits the body. The base method is generic, so the override must stay generic. I am not narrowing it to the model type. I am only renaming the parameter to T.

With the rename, the return type and the cast become IList<T>, and the doc comment says the cast exists because T is not known to be the model type. The runtime result does not change. The cast still yields null unless the type argument is the model Product. The sibling overrides in the other view models use the same Product-named parameter, so they get the same rename, including the empty new List<T>() fallbacks in the catch blocks. A test should confirm two cases: calling with the model type returns the loaded list, and calling with any other type argument returns null.